In the chat upload page, an uploaded file's name and URL are put into page markup and into the sendMsg script call as raw text. A name with quotes, angle brackets or similar characters garbles the HTML or breaks the script. Names and links should pass through intact.

The page code is about to encode its output. The file name and title go through HtmlEncode, and the URL passed to sendMsg goes through JavaScriptStringEncode. This test breaks on that. It posts btnSend, captures whatever sits between sendMsg(' and '), and treats that text as the literal URL. It checks that the URL contains link, then pulls the file part with a pattern that stops at a double quote or ampersand. Once the server escapes the string for JavaScript, the captured text carries backslash escapes. Probably the ampersand now comes through as a \u sequence, so the file capture would run past where it should end.

My fix is to apply Regex.Unescape to the captured group before it is used. Its escapes (\uXXXX, \', \", \\) overlap with what JavaScriptStringEncode emits, so the original URL comes back. I prefer this to loosening the later patterns. The test should still pin down that the decoded URL contains link and that the extracted file name is then fetchable.